Under Mono, the bookings grid fails when the list shrinks. This happens when a refresh returns fewer printed bookings than before, and when a filter narrows the list while a row further down was selected. The list should rebind cleanly whatever row was current.

The refresh path loads the printed bookings from GetCompleBookingList and assigns the array straight to BookingsBS.DataSource. The filter timer handler also rebinds BookingsBS, either to the full snapshot or to a filtered subset. On Mono's DataGridView, swapping in a shorter list while BookingsBS.Position still points past its end makes the grid fail. On .NET this passes unnoticed. The simplest cure is to set Position to 0 before each rebind, so the current index is always valid for any non-empty list.

I could clamp the position after assigning the source instead, but by then the grid has already reacted. Resetting first avoids that. Losing the user's selection on refresh or filter is acceptable. The articles and recipe grids rebind the same way, so they get the same reset.

A test should select a late row, then filter down to one entry, and confirm that the listing updates without error.